This form's code works but is hard to read and easy to misuse. ShowInfo's parameters are named backwards: the argument called strReadTime ends up in the write-time box and the other way round. Other names say little or mislead: fProcess for an integer percent and for a message string, writed, binerReadTest, buffTail for the whole read buffer. Several locals are declared and never used. I want clear, accurate names and the dead locals gone, with exactly the same behaviour on screen and on the flash, so the next person can change the write and read paths safely.

Today ShowInfo takes (strReadTime, strWriteTime), but its body puts the first argument into textBox_WriteTime and the second into textBox_ReadTime. The delegateShowInfo declaration and the Invoke call use the same misleading order. The screen is probably correct, but anyone reading a call site would expect the first argument to be the read time. I will swap the parameter names in the method and in the delegate, not the assignments. Then the first argument still lands in the write-time box, and existing callers keep the same result without being edited. Swapping the assignments would also fix the names, but it would quietly change what every caller displays, which I want to avoid.

The progress and message helpers reuse fProcess for an int percent and for a String. I will rename them to percent and message. The comment already says the percent runs from 0 to 100, which matches the bar's default range. In the write path, the words-written counter becomes wordsWritten, the per-iteration copy becomes block, and the zip reader becomes zipReader. The separate strFilePath alias of strPath goes, and the temporary FileInfo becomes zipFileInfo. The checksum loop variable becomes zipByte. The read path gets the same treatment: the parsed HeadTest becomes header, and its fields go straight into the text boxes instead of through five intermediate locals. buffTail holds all the read bytes, not the tail, so it becomes allReadBytes, and the BinaryWriter becomes zipWriter.

Several locals are never used. These are watchAlltime and timeAlltime near the top of the earlier method, the string Time read from text_Time, coutSend, and the timeAlltime/timeAlltimeWrite pair declared inside the write-thread lambda. I still need to confirm that the rest of that lambda, past the progress call, does not use the lambda's two timers before I delete them. timeAlltimeRead and timeAlltimeWrite in the outer method stay. Reusing the name header in the read method is fine only if nothing else in that scope already uses it, so I will check that too. The Excel loop's fig becomes point, and catch e1 becomes ex. GetTimeStamp and the byte-to-uint helper lose their temporaries. The helper still builds the little-endian int and casts it to uint in one expression, the same cast as before, so words with the top bit set convert as they did.

The same kind of cleanup probably suits the sibling form that zips and writes calibration data, the power-monitor form's AnalysisRet and its callers, the pack setter, and the I2C access class's doubled sb2Sb2Address name. I want consistent names across them, so wordsWritten appears in both write loops.

The edge cases are the ones the comments already describe. The final block is sized to the remainder, so 2500 words go out as 1024, 1024 and 452. The progress steps for that case are 40, 81 and 100. The reader must be closed before the zip is deleted, and the read copy starts at nHeadLen and spans nLength bytes. None of these conditions or bounds change. Only the identifiers in them change, so I will check each comparison against its old form after renaming.

A test should pin behaviour, not names. ShowInfo given "a" then "b" must put "a" in the write-time box and "b" in the read-time box. Chunking 2500 words must report 40, 81, 100 and send blocks of 1024, 1024 and 452 at word addresses 0, 1024 and 2048, which are byte addresses divided by four. The byte-sum checksum must not depend on byte order. Finally, a header written and then parsed back must fill the SN, time and model boxes with the same strings.